The full-screen "More games" web view keeps its own record of the close-button image, the last page it was asked to load and whether it is on screen. The device's native web view actually draws all of this, so these copies can drift from what the user sees. The last address is even kept when the load is rejected. Code that reads them can be misled. The class should only check the address it is given and raise its loaded and closed events, and stop claiming to know the view's state.

Today WebView stores the close-button image from its constructor and exposes it through CloseButtonImage. Load records every address in m_url, which Url returns. It does this before checking anything, so a null, relative or non-http/https/file address is remembered as "the page last loaded" even though the load is reported as failed. Show and Hide only flip m_shown, which IsShown returns. None of this state comes from the native view, which does the drawing, so IsShown and Url describe what was requested rather than what is on screen.

I could try to keep these fields in step with the native view. But nothing here hears back from it except through the load and close paths, so syncing would mean guesswork. I would rather drop the state entirely. The fields and the three properties go. Show and Hide stay as empty entry points, and the documentation says the device's view draws the page and calls Close. The constructor keeps its closeButtonImage parameter so existing callers still compile; the comment says the device's view uses that image. Load keeps its address check unchanged, and Close keeps hiding the view and raising WebViewClosed. Anything that reads Url, IsShown or CloseButtonImage will stop compiling. Those callers still need a look, and they probably have to follow the events instead.

A test should confirm three things. Load reports success for absolute http, https and file addresses. It reports failure for null, relative and other-scheme addresses. Close raises WebViewClosed. Show and Hide should be callable in any order without throwing.